The check that every open Form2 window is Normal and at least its designed client size (670 x 562) is copied into more than one test. The copies could drift apart. The tests should share one check so that a change to the designed size or state is made in one place.

Today CircuitTests loops over the visible Form2 clones. For each one it asserts WindowState is Normal and that ClientSize is at least 670 wide and 562 high, with the size string as the failure message. MenuTests repeats the same loop over every Form2 child of MDIForm1. The two loops are the same except for which windows they take. So I'll move the loop into the Gui test helper module, which already holds shared actions like Click. It will take an IEnumerable(Of Form2) so each caller keeps its own filter: CircuitTests passes its visible clones list and MenuTests passes the unfiltered query.

The comparisons stay >= on both sides, and the non-short-circuiting And stays as it is. That keeps the check exactly as strict as now. The ClientSize message stays so a failure still shows the actual size. The doc comment should name the 670 x 562 figure so readers know where it comes from.

Nothing about what the tests assert changes. Both tests should still pass with the same behaviour. Other tests probably repeat this loop too and are worth a look.